Two problems in the TFS services code need fixing. Reading work item fields fails on the first field with a null value, which aborts the remaining items and projects. Listing version control items returns only the root "$/" and nothing beneath it. Null fields should come through as null values, and the listing should include everything under the root.

In the loop over item.Fields, itemFieldValue is set by calling field.Value.ToString() with no check. Any field whose Value is null throws a NullReferenceException. Per the existing comment, that aborts the remaining items and projects, so one empty field loses the rest of the export. I'll test for null and store a null string in that case. I'm not using an empty string, because that would make an unset field look the same as a field explicitly set to "". Whatever consumes itemFieldValue later in the loop still needs a check that it accepts null.

In the version control listing, vcs.GetItems("$/") is called without a recursion argument, so it returns only the root item. Passing RecursionType.Full returns $/ plus every item below it. Callers probably expect the root to appear as the first entry, so the counter logic may need checking. Tests should cover a work item that has a null-valued field and still finishes the full run, and a listing that includes nested paths.